The print document type enum is referenced under different member names in different parts of the front-end business logic: None, Bill and ExpensesNote here, while other code says BILL, NOTE, DEFAULT, EXPENSENOTE, CreditNote or PrintDocumentAt. These names don't agree, so the code can't build against a single enum. The expense-note flag is also mapped to the wrong type in one place. All callers should use one vocabulary: Undefined, TransactionBill, Receipt, ExpenseNote and Invoice. Template selection and the NF525 fiscal print behaviour must stay the same for each kind of document.

This file picks the NF525 fiscal template in a switch on PrintDocType. None gives no template. Bill, and anything unmatched through the shared default label, gets FrenchBillTemplateName. Receipt gets the receipt template, ExpensesNote the expenses-note template, and Invoice its own branch. The main ProcessPrint defaults docType to Bill. It only runs the fiscal transformation when UseNF525 is on, the fiscal template is non-empty, and docType is not None. The two convenience overloads also pass Bill explicitly. The first one says so in a comment: docType never turns the fiscal part off there.

The problem is naming, not logic. The same enum is spelled several ways across the business-logic files, so at least some references can't resolve. I'm settling on Undefined, TransactionBill, Receipt, ExpenseNote and Invoice. I'm updating every reference to match rather than adding aliases or keeping the old names as duplicates. Duplicate members with equal values would make the switches here ambiguous. Two case labels with the same constant value don't compile. Duplicates would also keep the confusion alive. In this file that means None becomes Undefined, Bill becomes TransactionBill, and ExpensesNote becomes ExpenseNote, in the switch, the default parameter, the fiscal guard and both overload calls.

I want each branch to keep exactly the template it has now. TransactionBill must stay on the same label as default, so unknown values still fall back to the bill template. Undefined must keep producing no template and keep suppressing the fiscal copy in ProcessPrint. Neither condition needs to change, only the names in them. A related fix sits in the helper that turns the receipt, expense-note and invoice flags into a type. It currently maps the expense-note flag to CreditNote and must map it to ExpenseNote. With that fixed, an expense note passed through GetTemplate from this file should probably reach the expenses-note branch and get its fiscal template. I should check how CreditNote was handled before, to confirm what this does to existing output.

Elsewhere, the reference that used DEFAULT now defaults to Undefined, and the call that used PrintDocumentAt now uses TransactionBill. The activity-log and expense-note print-counter calls need the new names too. The second template helper uses a TP-qualified enum and treats bills differently: no fiscal copy. I'm not touching that behaviour, only renaming within it. I still need to check the enum declaration, any persisted or serialized uses of the member names, and translation lookups keyed on enum text, since a rename could change stored strings.

Tests should pin down a few things. GetTemplate should return the bill template for TransactionBill and for an out-of-range value, the expenses-note template for ExpenseNote, and nothing for Undefined. ProcessPrint should skip the fiscal transformation when docType is Undefined and run it by default under NF525. The flag helper should return ExpenseNote when only the expense-note flag is set.